In the report fill code that reads INI keys like "a,b" and writes a field value into the spreadsheet, the variable names are backwards. The first number is stored in a variable called the column and the second in one called the row, yet they are passed to the cell indexer so that the first number ends up as the row. A comment has to warn readers that the names lie. Please make the names and comments match what the code actually does, without changing which cell gets filled.

Today the loop splits each key on a comma and converts value[0] into m_Col and value[1] into m_Row. It then writes Text, HorizontalAlignment and Font through Cells[m_Col, m_Row]. Because the indexer takes the row first, the first number of the key really acts as the row and the second as the column, so a key "5,3" lands in Cells[5, 3]. That behaviour is correct. The names are simply swapped relative to their use, and the comment above them has to say "whatever the variable names say" to make up for it. The short Chinese comment even reads "列行" (column-row), which matches the wrong names rather than the real order.

I could just improve the warning comment, but that leaves a trap for the next person who trusts the names and "fixes" the indexer. I could also swap only the indexer arguments, but that would move every mapped value into the transposed cell and break existing templates. So I rename instead. value[0] goes to m_Row and value[1] to m_Col, and all three cell accesses use Cells[m_Row, m_Col]. The effective indices stay exactly the same. I also change the short comment to "行列" and drop the apology from the longer one. The other notes stay as they are: a key without a comma or with a non-numeric part throws before the try, DBNull becomes a single space, and the catch rethrows.

Nothing outside this block needs to change, since both variables are local. A test should pin down that key "5,3" still writes the field text, General alignment and the 宋体 10 font into row 5, column 3. It should also check that a non-square mapping isn't transposed.